New letters spawn at a fixed height just above the screen, so when letters in a column haven't fallen far yet, the next letter lands on top of them and the two overlap. The big stone trap, which is three columns wide, can also spawn over letters still falling in the columns beside it. New tiles should always appear above whatever is still falling where they will land. Separately, in solo, traps come too rarely as the game speeds up, and their chance per speed-up should rise.

Right now ReturnPosFromRand takes the tile's x from GetNewTilePosByIndex and sets y to the camera's orthographicSize plus 0.6. It never checks what is already in that column. SpawnLoop uses that position for every tile, including the big stone (trap 6). The big stone's column is drawn with Random.Range(2, boardSize.width), so it always has a neighbour on each side, but only its centre column sets its height. When spawns come faster than letters fall, the new tile overlaps the one below it.

I'll have ReturnPosFromRand go through the tiles still falling, via TilesC.ActiveTiles(false), and lift y above each one that lies over the column. A normal tile counts only in its own column and gets 0.7 of clearance. A big tile also covers the columns next to it and gets 1.4. For the big stone itself, SpawnLoop takes the highest of the three positions for col-1, col and col+1 and adds 0.7, so its full width clears everything. I'm putting this in ReturnPosFromRand rather than in SpawnLoop so every caller benefits. Whether ActiveTiles(false) returns exactly the falling tiles, and whether letterProperties provides Column and IsBig, still needs a look in those files. The col-1 and col+1 calls for the big stone stay inside 1..width because of how its column is drawn.

I'm also raising the trap chance in NextTrap from 0.05 to 0.08 per speed-up. The tier term and the caps per trap type stay the same.

A test should check three things. A tile spawned over a column with a tile still falling there ends up at least 0.7 above it. A big tile next to the column puts the spawn at least 1.4 above it. A big stone ends up above falling tiles in all three of its columns.